When an APN configuration is sent to a device, the full APN list is written to the connection log, including any stored usernames and passwords. Logs should still record that APN settings were sent, and for which device, without writing those credentials out.

Before calling `_netWorkRepository.SetAPNInfo`, `SetAPNInfo` logs the device `Sn` plus `iJsonConvert.SerializeObject(mobileNetworkConfigInfo.ApnInfos)`. That dumps every field of every entry, credentials included, to the `FourG_DeviceConfig_Connection` log. The comment there even says so. One option is to serialize a projection with the credential fields blanked. That keeps more diagnostic detail, but it depends on knowing every sensitive field and breaks quietly if the model gains one. Logging only `ApnInfos.Count` is simpler and cannot leak anything, and the send itself stays as it is.

The edge case is a null `ApnInfos`. Serializing null would not throw, but `.Count` would. The early `return` just above probably guards this, but I still need to check that condition. I'll update the comment too. A test should check that the log line holds the serial number and the count, and holds none of the username or password values.